UnderwaterFloatZone works correctly, but parts of it read poorly. The friction drag term has redundant parentheses around the timestep. The root object variable is named noTouchy, which says nothing about what it holds. Tidy both so the float and bubble logic is easier to follow, without changing any behaviour. The same cleanup is happening across the other custom scripts.

In the fixed-update float loop, frictionDrag multiplies the negated rigidbody velocity by dampingFactor and by Time.fixedDeltaTime, which is wrapped in parentheses that do nothing. Removing them leaves the arithmetic unchanged, so the existing comment, "At the default 5 and a 0.02 step, this adds an acceleration of -0.1·v", still holds. In the trigger path, noTouchy holds rb.transform.root.gameObject. It is used to look up the Unit and, for units, to search the whole root for SubmergedHaveBubblesBehaviour. The name hides that this is the root object, which the comment about one bubble serving every limb depends on. I am renaming it to rootObject.

This is purely a naming and readability change. I am not touching the other behaviours in this method: the early return for roots holding a DepthPressureResistChecker, and the split where non-unit bodies are checked only under their own rigidbody. The variable is local, so only its uses in this method change; I still need to check the rest of the method for any other references to noTouchy. No new test is needed. Existing float and bubble behaviour should be identical, and compiling it confirms the rename is complete.